The control-item model's property names do not match the database columns they are stored in. The comparison routine and the save handlers read short names such as Name, Alignment, Width, Default and InputMode, while the stored columns are ItemName, ItemAlignment, ItemWidth, ItemDefault and so on. The same mismatch affects elements and object options, whose Name and Id do not match ElementName, ObjectElementId, OptionName and ObjectOptionId. Code that compares or saves these objects should use names that match the columns one to one, so the mapping is obvious and less likely to be miswired.

The method in this file takes a Desc object and a Base object, compares them property by property, and appends a short label to a Result builder for each field that differs. Today it reads properties such as Name, Alignment, Confirm, Location, Loading, Default, IsReadOnly, IsDisabled, IsRequired, IsHidden, Matter, the Min/Max length and value pairs, Width, Height, Format, Rule, TabIndex, PlaceHolder, Validate, Visible, Show, ReadOnly, Exist, Mandatory, LoadingUrl and InputMode. These are the same values that the component item handler writes into columns named ItemLoading, ItemAlignment, ItemWidth, ItemIsRequired and the like. The model and the table use two naming schemes for one set of fields.

The need comes from the model side. The item properties are being renamed to the column names, which gives ItemName, ItemAlignment, ItemConfirm, ItemLocation, ItemLoading, ItemDefault, ItemIsReadOnly and the rest. InputMode becomes ItemMode rather than ItemInputMode, so that one does not follow the simple prefix rule, and I need to match it exactly. Once the rename lands, every reference to the old short names stops compiling. This file then has to read the new names on both Desc and Base, and nothing else in it changes.

I could instead keep the old short names as wrapper properties that forward to the new ones. That would leave this method alone, but it would keep two names for each field, and that dual naming is the confusion I want to end. The handler already passes literal column strings like "ItemMinLength" next to the property it reads. Making the property name equal the string is the cheapest way to keep them from drifting apart. The same reasoning applies to the element and option models, where Name becomes ElementName or OptionName and Id becomes ObjectElementId or ObjectOptionId. Those call sites, including the duplicate-name check and the insert/update branch, move with this work.

A few details need care. Loading is compared twice in this method, once near the top and again beside Mandatory and LoadingUrl, so both comparisons have to switch to ItemLoading. Several comparisons sit between these hunks and use properties that are not being renamed here, and those stay as they are. The labels appended to Result also stay as they are. Many of them read "-ObjectId" even for fields like width or visibility, which probably deserves a separate look, but that is not part of this rename. The comparisons still use != on whatever types the properties have, so reference-versus-value behaviour for strings and enums is unchanged as long as the renamed properties keep their types. I should confirm that when I look at the model.

Beyond this file and the ones already moving with it, I still need to search the project for other readers of the old names. Likely places are views, serializers, import/export code and anything binding by property name through reflection or JSON. A JSON payload that used "Name" or "Width" would silently stop populating after the rename. Those spots need checking before I call this done.

A test should build two items that differ in exactly one renamed field, for example ItemWidth, then ItemMode, then ItemLoading. It should assert that the comparison reports a difference and that two identical items produce an empty result. A round-trip test through the item handler should confirm that each property still lands in the matching column.